OutputProvider and several neighbouring classes in the DML and data-import code mark nearly every constructor, method and property accessor as never-to-be-inlined. That includes trivial getters and setters like Length and AutoValuesNewLine, and one-line forwarding overloads of Write. These members sit on the path that writes every generated value and line of a script, so the runtime cannot optimise calls that should cost almost nothing. The blanket markings serve no clear purpose. They should be gone, so the runtime is free to inline as it normally would. The generated script text must stay exactly as it is.

Right now every member of OutputProvider carries a no-inlining attribute, and so does the file's import of System.Runtime.CompilerServices, which exists only for that attribute. The marked members include both constructors and the TextWriter and RemainValuesLength getters. They also include the AutoValuesNewLine and Length accessors, all the Write overloads, WriteLine, the three Initialize overloads, the Begin/End pairs for formatting values, DeInitialize, ToString and the private EnsureValuesLength. The same pattern repeats in GenerateAsOptionGroup's empty constructor, in GenerateReplace, throughout DmlGeneratorHelper and throughout DataImportFileStrategy. It is unclear why the attribute was applied so uniformly. Nothing in these bodies looks like it depends on a real stack frame being present.

This matters most in OutputProvider. Write(char) forwards to Write(string), which forwards to Write(string, int). The Length and AutoValuesNewLine accessors just read or assign a field. During script generation these are called once per value or per fragment of text. Forcing each of them to be a real call adds overhead to the hottest path of the generator and gains nothing.

I could go selective and strip the attribute only from the tiny accessors and forwarding overloads. That would leave a confusing mix in which some methods still opt out for no stated reason. Removing every occurrence is simpler. It is consistent with the other classes that change alongside this one. It also lets me drop the now-unused using directive. Larger methods such as BeginFormatValue or EndFormatValue will probably not be inlined by the JIT anyway, so keeping the attribute on them protects nothing. Virtual members such as GenerateReplace and FormColumnType are generally not inlined through virtual dispatch, so for them the removal is mostly cleanup.

The edge cases are the places where inlining could change observable behaviour. Code that inspects the call stack, for example to find a calling assembly or build a stack trace for diagnostics, could see different frames once a method is inlined. I still need a look across the project for such callers before I can be confident. Reflection that reads MethodImplAttributes on these members would also notice the change, which seems unlikely but is worth a search. Otherwise the method bodies keep their logic, so the formatting rules stay as they are. That covers how Length is counted while a value is buffered, how the column count resets in WriteLine, and how externally supplied writers are left unflushed in DeInitialize.

Besides this file, the same attribute and its import have to go from the option group, the DML generator, DmlGeneratorHelper and DataImportFileStrategy. In DataImportFileStrategy the attribute is written fully qualified, so there is no using to drop there. In each file I need to check that nothing else relies on System.Runtime.CompilerServices before deleting the import, so the build stays clean.

Tests should fix the output, not the mechanism. Generating a multi-row INSERT through OutputProvider, with AutoValuesNewLine both on and off, should produce byte-identical text before and after. Length should report the same totals. Values longer than the remaining line budget should still wrap the same way. A data-import script produced through DataImportFileStrategy should keep its header first and its delete comment ahead of the replace batch. Any existing tests over these generators should pass unchanged.